The Chauffeur job tests never check what happens when the server refuses a login token, for example after it has been rotated. We want coverage that such a refusal leaves a "Login failed." message, no connected session and no active user, without ending the test run.

The existing tests cover logging in through `ChauffeurApp` and selecting an account, but none of them covers a refused token. I want to confirm that `aggregator.LoginAsync("driver1", "token-rotated")` returns 0, that it sets `ApplicationContext.LoginMessage` to "Login failed.", that `IAPIService.Session.IsConnected` is false and that `ApplicationContext.ActiveUser` is null. I'm relying on the mock treating "token-rotated" as refused, and I still need to check that. I call the aggregator directly rather than driving the log-in page. That page probably clears the app's data and closes the app on failure, which would end the run.

Because the test logs out and leaves the shared context without a session, it has to restore state for later tests. I first log in with `ChauffeurApp.LogIn()`, then call `Logout()`, and put the assertions inside a try block. A finally block then calls `LogBackIn(aggregator)`, which I assume is an existing helper in this class, so state is restored even when an assertion fails.